The IOFDateTime string round trip is unreliable. ToString's output depends on the machine's culture, so the text it writes may not be parseable later. Also, a string that isn't in "dd/MM/yyyy HH:mm:ss" form should be rejected with a clear format error rather than half-parsed.

The constructor that takes a string checks only for null before handing it to FromString. A string with the wrong number of date and time parts is therefore not caught up front. I'd rather reject any shape other than "dd/MM/yyyy HH:mm:ss" at once. Splitting on '/', ':' and ' ' must give exactly six parts, and anything else throws a FormatException carrying the input. I'm keeping that as a plain count check so FromString stays unchanged. This only catches shapes with too few or too many separators, though. A six-part string with non-numeric fields is still left to FromString, and I should probably look at what that does with them. I'll update the doc comment to say the constructor throws.

On the writing side, ToString passes the format to DateTime.ToString using the current culture. The '/' and ':' in a custom format are culture-specific separators, so another culture can emit text that the parser doesn't expect. Passing CultureInfo.InvariantCulture keeps the output literal. The existing ArgumentOutOfRangeException for impossible dates is unaffected. A test should show that ToString fed back into the constructor reproduces the same value under a non-invariant culture, and that strings with a missing time part or extra fields throw FormatException.